When data is exported with a custom bin size, every export type produces the same numbers. Absorbance, first-derivative and second-derivative exports all write one identical series. That series is the first derivative of the rebuilt spectrum, so the absorbance and second-derivative files are wrong. Each type should write its own series from the custom-binned data, just as exports without a custom bin size already do, so that users get the quantity they asked for.

In the custom-bin branch, the spectrum is rebuilt from the measurement's coefficients and wavelengths into NewInterpolatedSpectra. Then CalculateSmoothed2ndDerivativeAbsorbanceSpectra fills NewFirstDerivative from it, and CalculateSmoothed2ndDerivativeAbsorbanceSpectra2 writes its result back into NewInterpolatedSpectra, overwriting the absorbance. The write loop always emits NewFirstDerivative and never looks at aType. So every export type gets the first derivative, and the absorbance itself is lost before anything could print it. The existing comment even notes that call order decides what reaches the file, which shows how fragile this is.

I'll add a separate NewSecondDerivative array so the second pass no longer overwrites the absorbance. The loop will then choose the output by aType: AbsorbanceSpectra writes NewInterpolatedSpectra, FirstDerivativeAbsorbanceSpectra writes NewFirstDerivative, and anything else writes NewSecondDerivative. Reusing one buffer and just reordering the calls would still lose one of the three results. Keeping three arrays of the same length is clearer. The catch-all else assumes only the second-derivative type reaches this branch, which probably holds but is worth checking against the callers. A test should export all three types with bin size 3, check that the absorbance at 306 nm equals log10(1/4002), and confirm that the three rows all differ.